In IceDrawing, the water-line handling carries single-use local variables. One copies the last input point before adding a segment. Another holds each line queued for removal. They add noise without adding meaning. I'd like those spots simplified for readability, with drawing and removal behaving exactly as they do now.

When `_lastInputPoint.HasValue` is true, the drawing code copies `_lastInputPoint.Value` into a local `nonNullLast` and then passes it with `_inputPoint` to `_currentWaterLine.AddSegment`. The cleanup loop over `_waterLinesToRemove` does something similar. It assigns each element to a local `Line l` just to hand it to `_waterLines.Remove`, and afterwards `_waterLinesToRemove.Clear()` runs. Neither local is reused or gives a clearer name than the expression it holds, so I'll inline both.

Inlining keeps behaviour the same. `_lastInputPoint.Value` is still read only inside the `HasValue` guard, and the index loop still removes each queued line once before the clear. I'm keeping the for-loop rather than switching to foreach or a RemoveAll-style call, because that would change more than the readability goal asks for. Nothing else needs to change. A test should check that segments are still added between consecutive input points and that every queued water line is gone after cleanup.